Pausing a crawl and running it again while files are still arriving can corrupt the result: files get saved twice or left incomplete, and completed jobs get requeued. Suspending the link parser should stop its work cleanly and requeue only the job it really left unfinished, so a resumed crawl saves each file exactly once.

Today the parser's suspend requeues `linkParser.currentJob` into `suspendedParsingJobs` while the thread is still running. Only after that does it interrupt the thread if it is in WaitSleepJoin, then call `Thread.Abort`. This is a race. The thread can finish the job it was on after I have already requeued it, so the job runs twice. Abort can also cut the thread off at an arbitrary point and leave state half-updated, and it is probably not supported on every runtime anyway. The parser already stops on the flag that abort sets, so forcing it is unnecessary.

I will wait for the thread with `Join(DownloadController.THREAD_JOIN_TIMEOUT_MS)` first, then requeue whatever job it left current, then null the thread. This matches the downloader's suspend. If the join times out, the requeue still happens. For that to be correct, the parser loop must clear `currentJob` once a job is handled, as the downloader loop now does, and I still need to check that. The test should pause and run repeatedly while files trickle in, then assert that each file exists once with the right content and that the completed count is exact.